The two zombie scripts, ZombieScr and ZombieBScr, each carry their own copy of the same switch that picks a corpse prefab from GeneralScr.ZombiesB for every zombie type when the zombie dies. The two copies can drift apart. The comment in ZombieBScr already says the default case copies the skin onto the corpse, and the code does not do that. The type-to-corpse mapping should be defined once and shared by both scripts. Every zombie type should still leave exactly the corpse it leaves today, and only type 1 should carry its skin over.

Today ZombieScr._Destroy returns early if the zombie is already dead, otherwise sets isDead, then switches on TypeZombie. Type 1 maps to ZombiesB[1] and copies RandomScins[ScinIndex] onto the corpse. Types 2 through 10 map to 4, 6, 8, 10, 16, 18, 20, 22 and 24. Anything else falls back to ZombiesB[1] without a skin. ZombieBScr._Destroy repeats the same table with the same calls. Its comment claims the default case also copies the skin, which the code does not do. That mismatch is the risk I want to remove: two hand-maintained copies of one table, with the documentation already wrong.

I'll put a static lookup, CorpseIndex, on ZombieBScr, since that class owns the corpse prefabs conceptually. Both _Destroy methods will then make a single CreateObject call with that index. The skin step becomes a plain check for TypeZombie == 1 after the create call. I'm keeping the index in a small function rather than a static array because the default fallback to 1 has to hold for any out-of-range type, and a switch gives that without bounds checks. CorpseIndex takes a byte. ZombieBScr's field obviously fits, but I still need to confirm ZombieScr.TypeZombie converts implicitly, or add a cast. I'll correct ZombieBScr's comment to say only type 1 copies the skin, and point ZombieScr's summary at the shared index.

The steps after corpse creation stay in place in both scripts: the Trup null check and whatever follows it. A test should spawn each type from 1 to 10, plus one unmapped value such as 0, in both scripts. It should assert the corpse comes from the expected ZombiesB slot, with unmapped types landing on slot 1. It should also assert that only type 1 has its skin set, that the unmapped case leaves the skin alone, and that both scripts agree for every type.